Merging one material code into another under a 152 sub-account such as 1521 has to carry the dish recipes along. Today recipe lines can be left pointing at the retired code, so stock issue by recipe and the material ledger no longer agree. The merge preview should count those recipe lines, and applying the merge should rewrite them.

The merge service already has a two-step flow. Analyze builds a plan for a company folder, year, account and the old and new codes, and Apply carries it out. The plan reports BomLines, so recipe files are part of the merge in some way. My guess is that the recipe step only applies when the account is exactly the material parent account, so a code kept in a sub-account like 1521 is skipped. Its components in dish_bom_{year}.json then keep MaterialCode M1 after M1 is gone. I'll make the recipe match accept material sub-accounts. I'll rewrite only the components whose MaterialAccount and MaterialCode both match, and leave the name, unit and quantity alone.

The stores around this now throw InvalidDataException on a broken file instead of loading empty. A damaged recipe file should therefore stop the merge rather than be skipped or overwritten, and I still need to check that. The test builds a 1521 company with items M1 and M2 and one phở recipe on M1. It pins that Analyze counts exactly one BOM line, and that after Apply the stored component reads M2.